Two problems with users. Axis pre-fill values are not filtered by the user's default cost center, even when the user has one. The mail availability check gives the opposite answer, so a new mail is rejected and one already used by another user is accepted. Both should behave as intended.

The pre-fill path looks up the default cost center through `db.Table<DbEntities.Entity>().OfType<DbEntities.User>()`. That queries the Entities table and materializes `Entity` rows. Those are probably never `User` instances, so `OfType` drops them all and `defaultCostCenterID` always comes back null. I could widen the query, but the user is keyed by `userID`, so `db.Find<DbEntities.User>(userID)` reads the user row directly by primary key. It still yields null when the row is missing, which `getAxePreFillModels` already accepts. I'll update the comment to match.

The mail check returns `Any(...)` over other users with the same mail, ignoring case. That is true when a conflict exists. Callers probably treat true as "mail is available", so I'll negate the result. The case-insensitive match and the exclusion of `id` stay as they are. Tests should pin down five cases: a user with a default cost center gets filtered children, and a missing user gives null. For mail, a duplicate on another user returns false, while the user's own mail or a fresh mail returns true.